When a new species is added and saved in the species dialog, its reference groups don't line up with the species the database actually stores, and deleting the species doesn't reliably remove them. A species needs its reference groups and the ranges copied from Dog, and it must lose them again when deleted. The reference range dialog has a similar mismatch: when the group combo is changed, it can activate a different group from the one the ranges were just saved to. I also want the template item, system parameter and print setting dialogs confirmed to save what they are given.

The shared data-access class in the DAL builds an adapter whose DataTable rows carry an auto-increment key such as SpeciesCode. The DataTable fills that column itself, and after an insert nothing reads back the value SQL Server assigned. The species dialog then creates reference groups from row["SpeciesCode"]. This probably still holds the local value, so the groups point at a code that either doesn't exist or belongs to another species. Deleting by the real code would then miss them too. The cause is that the identity never comes back. Each caller could work around that, but the adapter is the better place to fix it.

I'll hook the SqlDataAdapter's RowUpdated event in the constructor. When an insert has just gone through with status Continue, I'll run SELECT SCOPE_IDENTITY() for each AutoIncrement column, using the same connection and transaction, and write the result into the row. Errored rows and non-insert statements are left alone. That keeps it safe when SaveData turns on ContinueUpdateOnError. The obvious alternative is adding the identity select to each insert command and using UpdatedRowSource. That would mean touching every place the insert text is built, and those commands are probably generated, so one handler covering every table is less invasive. A SQL Server table has at most one identity column, so the loop won't meet two at once. Casting the adapter to SqlDataAdapter assumes it always is one, and I still need to check that against DataAccess.

The reference range dialog has its own small bug. After saving the ranges to the GroupID found from groupName, it passes comboRefGroup.Text to UpdateRefInfo. When the save runs because the combo changed, that text is already the newly selected group. The wrong group gets activated. Passing groupName ties activation to the group whose ranges were just written.

The new test for species drives the dialog end to end. It adds a row, names it uniquely, and saves. It then reads SpeciesCode from the row, which only works if the identity came back, and checks that tblSpecies has that name under that code. It also checks that tblRefGroup2 holds ten groups on instrument 2 with Reference1 flagged True, and that the copied tblRefValue count equals Dog's count for AnimalID 1 on instrument 2. It then selects the row, confirms the delete with Yes, saves, and declines the close prompt with No. Afterwards both the species row and its groups must be gone.

While I'm here I'll add three more tests for the same area. The template test inserts a throwaway template with a random id, adds the first two items, and saves. It expects DialogResult.OK, two rows, and a maximum PrintOrder of 2, and it cleans up in finally. The system parameter test points the app's static configFile at a temp file and flips chkNextSave. Because only a blood-type change answers OK, it expects Yes. It then deserializes the file to confirm ClickNextBeSave, and restores both the field and the path afterwards.

The print test copies PrintInfo.ini and TemplateConfig.xml into a temp directory, points PrintSetInfo's static paths there with PrintEngineTests.SetStatic, and reinitialises. It then sets the hospital name, three copies and the PDF printer, and asserts both the INI text and the getters. Its finally block restores the full application paths, because the print tests rely on them. It reinitialises under MessageBoxes.Dismiss in case a prompt appears, and deletes the directory.